In the ledger extract screen, the layer the user picks is not the one used to load the extract data, and it is not kept in the saved filter settings. Extracts should use the chosen layer and remember it like the other filters.

The Fill call on ledgerExtractTableAdapter passes Settings.LayerIdFilter as its layer argument. The block that copies editor values into Settings writes IncludeOpeningsFilter, IncludeTransactionsFilter and IncludeClosingsFilter, but probably never sets LayerIdFilter. So the stored filter stays stale, and the query runs against whatever layer was saved earlier rather than the one in ledgerLayer. I will pass ledgerLayer.LayerId directly to Fill, so the query matches what the user sees, and I will also assign Settings.LayerIdFilter = ledgerLayer.LayerId next to the include flags so the choice persists. Reading from Settings at fill time would still depend on the save having run first, so I prefer the direct value.

I still need to check how ledgerLayer is initialised, and what LayerId holds when no layer is chosen, since Fill then receives that value. A test should change the layer, refresh, and confirm that the rows belong to that layer. It should also reopen the screen and confirm that the layer was restored from Settings.